The manual sale tests in the products test suite say they check that a transaction and its lines were saved. They pass even when nothing was saved, because an empty result still counts as present. They should fail whenever the query comes back empty, so they actually catch missing saves.

Right now these tests call GetProductSavedTransactions and GetProductTransactionLinesByTransactionID, then assert only that the result is not null. These methods probably return a collection that is empty when nothing matches. If so, the IsNotNull check can never fail, and the failure message about the transaction not being saved is never reached. The line-count test indexes trans[0] before fetching lines, so an empty transaction list already throws there. The lines assertion, though, has the same blind spot.

My fix is to assert that Count is not equal to zero, keeping the existing messages. I'm not requiring an exact count because the shared setup may leave other transactions at the same location. A null result would still fail, as a null reference when Count is read instead of a clean assertion message. That seems acceptable given what these methods probably return. The same pattern shows up in the sibling product test files and needs the same treatment so the suite behaves consistently.